The customisation panel code produces a pile of compiler warnings about local variables that get assigned and never read. These are leftovers from earlier work. One is a displacement value worked out from screen DPI. Others are index counters in the skin and trail selection methods, and snapshots of the old player's skin, position and rotation taken before it is destroyed and respawned. The platform controller has a similar unused position. These warnings bury the real ones. The code should build cleanly, and the panel and player respawn should behave exactly as they do now.

In Panel_Customisation, the update section computes `pd` from `Screen.dpi`, or from `Screen.width` when the DPI reads as zero, and then jumps straight to the touch handling. Nothing after that point reads `pd`. `SetSelectedSkin` and `SetSelectedTrail` each track an `index` in their loop, but only `selectedPlayerPreview` or `selectedTrailPreview` is used afterwards. The equip and buy paths capture `oldSO`, `oldSP` and `oldSR` from `Character.PrimaryPlayer`, but no later line reads them. PlatformController likewise stores `playerPos` before destroying `_character`, and the reinstantiation uses only `skinType` and `basePlatform`.

I'm deleting these locals rather than wiring them back in. Nothing shows that a respawn was meant to restore the old position or rotation. Putting that back would change behaviour, and the goal here is only a clean build. I'll make sure every initializer is free of side effects before deleting it. `Screen.dpi`, `Screen.width`, the `skinType` field and the transform position and rotation are all plain reads, so nothing else changes. The loops keep their `break` and their assignments to the selected preview. `skinType` in PlatformController is still used, so it stays.

One other file is being cleaned up alongside this one. Each needs the same check that a removed local truly has no readers and no side effects. To test it, the project should compile with no warnings for these locals. Selecting, equipping and buying a skin or trail should still pick the same preview and respawn the player as before. The shuffle-skin respawn in PlatformController should also behave as it does now.